Every environment's mesh fields are filled with one shared blank mesh when environments are loaded. Only levels built through the building-levels helper get meshes named after their environment. All loaded environments should carry distinguishable meshes, so any code that takes a mesh can tell which environment it came from.

Right now the loading loop goes over each name in environmentNames. It uses reflection over the fields of Environment, and every Mesh or Mesh[] field gets the same blankMesh. Nothing in the mesh says which environment it belongs to. BuildingLevels in another file works around this by walking the FullEnvironment array a second time and swapping in a new mesh named from full.name and the field name. That fix only applies where that helper runs, and the work happens twice in two places.

I'll create the named mesh at load time instead: a new Mesh per field, named from the environment name plus field.Name, replacing blankMesh. Then every caller gets it, and the second loop in BuildingLevels can go, along with its System.Reflection using. blankMesh may have no other users afterwards, which needs a look. One edge case: the loop builds a mesh even for fields that aren't meshes. That's harmless waste. A test should check that each environment's mesh fields are distinct objects and carry the expected names.